The doc comments around the room screen/world coordinate conversions are wrong. The world-to-screen method carries two stacked summary blocks, one of them describing the opposite direction. ConvertRoomScreenToWorld has no summary at all. Each method should get its own accurate documentation so tooltips and generated docs stop misleading readers.

Right now the method just above ConvertRoomScreenToWorld has two consecutive summary blocks. The first says the method adds the room map's top-left corner and a fixed 40-pixel X offset and then converts display units to simulation units. That text describes ConvertRoomScreenToWorld, which does add room_map_topleft to the incoming x and y, plus 40 to x. The second block correctly calls its method the reverse, and the body indeed subtracts the top-left and the 40 offset. Two summaries on one member is malformed XML documentation and probably draws a compiler warning. ConvertRoomScreenToWorld itself has nothing.

The fix is a move, not a rewrite. I take the stray summary out of the reverse method's header and put it directly above ConvertRoomScreenToWorld, where its wording already matches the code. No behaviour changes and no callers are affected, so nothing needs a test. I'd only confirm that the doc build now assigns each summary to the correct method.